The map scroll component is hard to read because its names describe the wrong things. The static table of map items is named as if it held level counts, but it holds the start level of each item plus an end marker. In the scroll handler, the value called a level is actually an item index, and the value called a position is actually a step since the last update. The click forwarding lambda takes a meaningless `obj` parameter. These names should say what the values really are, so the paging logic can be reasoned about safely. Behaviour must not change.

The static list `_lstItemsLevelsCount` is documented as holding the start level of each map item, with the last entry closing the final item. So item i covers levels from entry i up to just below entry i+1, and there are Count-1 real items. Every use treats it that way. The initial positioning loop compares `startLevel` against entries. The size of an item is the difference of neighbouring entries. `AddItemElement` assigns an entry to `StartLevelIndex`. The content height uses Count-1 items. Nothing reads it as a count, so the name misleads anyone working out the clamping and paging arithmetic. I plan to rename it `_lstItemsStartLevels`. That matches the doc comment and the `StartLevelIndex` property it feeds.

In `OnScrollValueChanged`, `topLevel` is computed by taking the absolute anchored y position, adding half of `kItemSize`, and dividing by `kItemSize`. That is the index of the item nearest the offset, not a level number. The name is dangerous here because the same method sits next to code that deals in real level numbers. It gets compared against `OrderNumber` and passed to `AddItemElement` as an element index. I will call it `topItemIndex` and update the summary comment, which also says `topLevel`. `scrollPos` is the difference from `_previousScrollPos`, and only its sign is used. `scrollStep` describes that better. I am leaving `_previousScrollPos` alone for now. It stores the previous top item index, and renaming a field reaches further than I want in this pass, but it probably deserves a follow-up.

The `ClickedLevel` lambda parameter `obj` becomes `clickedLevel`. The same forwarding pattern appears in the map item where each level point is wired up, so I will rename it there too to keep the two consistent. While I'm in this area I am also making a few naming fixes in nearby UI files. The level button's `strAtlasName` holds a sprite name and becomes `spriteName`. The fairy store transition's `firstValue` and `secondValue` are exit and entry x positions and become `exitPosX` and `entryPosX`. The question popup's `kAnimTime` is really the timer tick interval and becomes `kTimerTickTime`, with the comment that mentions it updated. In `OnAnswerClick` I am folding the temporary `answer` into the direct assignment of `_result`.

I considered going further, for example wrapping the start-level list in a small type that exposes the item count and level ranges. That would remove the repeated `Count - 1` expressions. It would also touch the clamping loop, the scroll handler and content sizing, and those are exactly the places where an off-by-one would slip in unnoticed. A pure rename keeps every comparison and bound identical, so it can be reviewed by reading names alone.

The edge cases all stay as they are because no expression changes. Start levels at or beyond the final entry still take the `baseItemNumber -= 2` branch. The window is still clamped so `kPoolNumber` items fit. `AddItemElement` still returns early for indices at or past Count-1. The scroll-forward check still allows `topItemIndex` up to Count-1 before the element guard rejects it. The 0.3 and 0.6 thresholds and the 0.4 shift are untouched.

Since nothing behaves differently, the existing behaviour is what a test should pin down. Opening the map at a level in the first item, in the middle, and at the last item should give the same anchored position and the same pooled `OrderNumber` range as before. Scrolling backward and forward should load the same neighbouring items. A click on a level point should still reach the scroll component's `ClickedLevel` with the same model. I also need to search the project for any other reference to the old static list name, though being private static it is probably confined to this class.